The base measurement class supplies fallback behaviour for LockedArrays, IsGroupToDefault and DeterminePassStatus. A derived measurement that forgets one of them still compiles and quietly defaults every group with no locked arrays. Each derived measurement should be forced to state these rules explicitly.

Right now the base class marks these three members virtual and gives each a permissive default. LockedArrays returns an empty list. IsGroupToDefault returns true for every group. DeterminePassStatus logs "No default for {0}" for each entry in mArraysThatWontBeDefaulted and then passes only when that list is empty. A subclass that does not override them inherits "default everything, lock nothing", and nothing warns about it. I am making all three abstract and renaming the region to say the derived class implements these members, so the compiler catches the omission. The other option is to keep the defaults and document them, but that still lets the mistake through silently.

Every concrete subclass now has to provide all three. Any subclass that relied on the old DeterminePassStatus body has to carry that logging and UpdateStatus logic itself. I still need to check each one. The class itself probably has to be declared abstract too, if it is not already. A test should confirm that each concrete measurement builds and reports the same pass status for the same missing arrays as before.